Some helper code builds the "You and N others like this" text by running a plain literal through String.Format with no arguments. This is noise that analyzers flag and that readers have to stop and puzzle over. Tidy it up without changing the text users see.

In the two helpers that build the like-count text, the code sets cntString from String.Format("You") when the current member is in the list. With no placeholders and no arguments, that call just returns the literal, so it adds a formatting call and gives readers nothing. I'll assign the string "You" directly in both places. The output stays the same, because a format string with no braces passes through unchanged. The " and " joining and the currentcnt arithmetic are left as they are.

This belongs with similar clean-ups elsewhere, such as a.Select(b => b).ToList() becoming a.ToList() and SelectMany(m => m.Select(t => t)) becoming SelectMany(m => m). Both are identity projections that do nothing. I won't rewrite the whole message builder into one format call, to keep the change small. A test should check that the strings are unchanged: "You" alone, and "You and N others" when others are in the list.